When a room scene has no mesh root named after its room code, loading fails but the half-built scene object stays parented under RoomRoot. Close later destroys RoomRoot's first child, so it may remove the wrong object. A failed load should leave nothing behind. Separately, a model whose material is lost is reported, but it still renders without the fallback Diffuse material.

Right now the scene object `go` is parented under AppConfig.RoomRoot before the code looks for the mesh child named `code`. If that child is missing, the code logs the error and returns false, and the orphan stays under RoomRoot. Close relies on RoomRoot's first child being the current scene, so a stale object there probably breaks that. The simplest fix is to destroy `go` on that failure path. I prefer that to moving the SetParent call after the check, because the rest of the setup assumes the parenting has already happened. I'll also extend the comment so it explains why the object can't linger.

In the material loop, a lost material builds a new Legacy Shaders/Diffuse material, but it is only stored in a local variable. It is never assigned back, so the renderer still has no material. I'll set it as the child Renderer's sharedMaterial, on the assumption that a child reaching this path has a Renderer. It still needs a look whether any such child can lack one. Tests should check that RoomRoot has no new child after a failed load, and that a model with a missing material ends up using the fallback material.